The comment on the `Added` set in `BackEnd.Tests.Messages` says those message classes have no fields and no attributes API. That is now wrong, because they do expose `getClassDef`. Readers of the test helpers need an accurate note so they know what they can and cannot expect from these classes.

The `Added` set lists message class names such as `GalaxyOperationsMsg.QHeaderMsg`, `QErrorMsg` and `QSessionInfoMsg`. Its comment says these classes were written only to make the library build (gaps.md part 3) and that they hold no fields or attributes API. That second claim is too strong, because these classes do provide `getClassDef`. Someone reading the comment might think they cannot call it, or might wonder why a test that uses it passes. The comment should say exactly what they have: no fields, and only `getClassDef`.

This is a comment-only correction, so the set's contents and any logic that reads `Added` stay the same. I keep the reference to gaps.md part 3 so the link to the documentation is not lost. I'm not changing code to match the old comment, because the behaviour is right and the wording is what's off. Whether gaps.md itself describes these classes the same way still needs a look. No test changes are needed.